Memory use in the journal account view keeps growing the longer the application runs. Every time filter settings are loaded or saved for FilterDataContainerList, a fresh XML serializer with a custom root is created, and each of these generates an assembly that is never released. The aim is for memory to stay flat over repeated loads and saves, while the stored settings format stays compatible.

Today both the settings-load path (which deserializes the stored string) and the saving path (which produces the XML text) build a new XmlRootAttribute named "CustomRoot" and pass it to the XmlSerializer constructor. That overload does not reuse the framework's internal serializer cache, so each call emits a new dynamic assembly. Assemblies are never unloaded from the process, so every load or save of filter state leaks a bit of memory. The fix is to build the serializer once and keep it in a private static field on FilterDataContainerList, with a comment explaining why it is kept. Both paths then use the cached instance and only create it when it is still null.

Both paths use the same type and the same root name, so one shared instance fits both. A per-call cache keyed on the root attribute would add complexity for no gain. The lazy null-coalescing initialization is not locked, so two threads could both create one on first use. That only costs one extra assembly, not a growing leak, so I accept it. The "CustomRoot" name has to stay the same so that older stored settings still load. A test should round-trip a list through save and load with the same results, and repeat this many times to confirm the loaded assembly count stays the same.